The header-writing code for the first- and last-observation epoch records calls helpers with meaningless, unreadable names. This makes it hard to see which call turns a time into date parts and which returns the "no time set" value. The helpers should have names that say what they do, so the header code can be read and maintained without tracing each call.

The code that builds the first-epoch and last-epoch header records gets date parts through one opaque helper and compares m_lastObsTime against another. Those helpers are one-line wrappers that other pieces of this class also use. The first returns the CdateTime's getYMDHMS(), and the second returns CdateTime.invalidTime. Even the comment explaining when the last-epoch record is left out quotes the unreadable name. I am renaming them to getYMDHMS and getInvalidTime, after the members they wrap. I am not inlining the calls, because the other header pieces use the same wrapper style, such as setLabel, setFirst60 and appendRecord, and that style should stay consistent.

Behaviour must not change. The first-epoch record is still always written. The last-epoch record is still written only when m_lastObsTime differs from the invalid time, and both records use the same format string. The wrapper definitions and every call site in the other parts of the class have to be renamed together, or the build breaks, and the comment must follow the new name. A test should check that the last-epoch record is missing when m_lastObsTime is still the invalid time, present otherwise, and that the text for both records is unchanged.